In the grab level, tapping again after the aircraft is filled keeps restarting the drive and undoes the slow-down before the truck. At the truck, the small forward creep is governed by the wrong box count. Both stops should behave like the aircraft stop.

Right now a tap in Step.eFillAircraft calls driveScene.ResumeDrive() and leaves the step alone. Every later tap before the truck triggers resumes the drive again, which cancels whatever slowing the scene does near the truck. I'll set step to Step.eNone right after the resume, so a tap there does nothing until the triggers move the step on. That is the same reset the crane, dumper, concrete and wrecking levels are getting. Adding a guard flag instead would give the level a second source of state next to step.

In the eBesideTruck branch, the 0.1 x offset checks boxes.Count < 3, which is the aircraft list, so the creep depends on leftovers from the earlier stop. It should read boxesBesideTruck.Count < 3, matching how the aircraft stop nudges; forklift needs the same fix. A test should pin the truck-side drift for grab and forklift to 0.2 rather than 0.3, and should check that extra taps after filling the aircraft don't resume the drive twice.